The nag list rows (NagListItemWithCheckmarks) show the title and two checkmark columns, but nothing checks how each row's three parts are sized and placed across the row width. Columns can end up misaligned or collapsed unnoticed. The row layout should give fixed, predictable column widths and offsets, and it should be pinned down.

Right now the NagTests case looks at row titles, checkmark states, icon and height, the list height and the checkmark colour. It never looks at horizontal layout, so nothing is checked for Part1, Part2 and Part3. The layout I want is this. Part1 takes half the row width starting at 0. Part2 takes a quarter at the half mark. Part3 takes a quarter at three quarters. I'll read the width w from rows[0].size.x and not hard-code it, so the expectation holds whatever the row width turns out to be. I'll compare each part's size.x and BorderMin.x as one flattened sequence, so any drift shows up in a single assertion. The layout code behind the parts probably needs a look to make sure it produces these fractions.

Along with this, the diagnostic Program dump should print each row's parts as width@offset, so the layout can be eyeballed outside the test run. The call reader there currently uses float.Parse and throws on a non-numeric argument. I'll switch it to TryParse and fall back to an empty array when any word fails, so such a call just misses the length-guarded cases.